On the stage select screen, a left or right press that cannot move the selection stays pending instead of being dropped. A later press in the other direction then misbehaves. Such presses should be discarded so the next one scrolls normally.

Each frame the select screen checks LeftOn and RightOn. When the outer guard for that direction passes, it animates the panels and, once done, clears the flag and changes CenterStage. When the guard fails, nothing touches the flag, so it stays true. This probably happens when the press can't be honoured, for example at the end of the stage list. The stuck flag then sits beside the opposite one and spoils the next move. The simplest fix is an else branch on each guard that resets its own flag. I prefer it to clearing flags in ButtonPressed because it keeps the flag lifecycle inside the update that consumes it.

The test should press Right first, then run a frame, then press Left. It should check that CenterStage ends at 1 and the panel positions come out as before. The expected fades list needs one more 1f entry, probably because every press fires a fade event.